The repeater CPS code chooses between serial and network handling by comparing PublicVar._connType against the bare integers 1 and 2. This happens in the parameter file upload, the log file download, and the password MAC read/write paths. Nothing in those comparisons says which number means which link, so readers have to rely on nearby comments, and a mistyped value would compile without complaint. The comparisons should instead say "serial" and "network" by name. The transfer behaviour for each link type, and doing nothing for any other value, must stay exactly as it is.

Today the upload routine checks `PublicVar._connType == 1` in four places, and `== 2` in the else-if branches. The serial branch picks the 256-byte block size, sends the paracfgstart/paracfgstop handshake, and packs frames with packetFileEx through COMProtal. The network branch packs frames with packetFile and sends them through RxTxProtal to PublicVar.RepeaterRouter. Comments elsewhere spell out the mapping ("A _connType of 1 takes the serial path, 2 takes the network path"), which shows the literals carry no meaning on their own. I want each of these checks to name the link type directly, through PublicVar.ConnectionType.Serial and PublicVar.ConnectionType.Network.

I am doing this for every comparison in this file, the log download handler, and the ReadCalcMac/WriteCalcMac methods together, because a partial conversion won't compile. Once _connType is typed as the enum, `_connType == 1` is an error. So the declaration of _connType in PublicVar, and wherever it gets assigned, probably the connection setup code, need a look to make sure they use the same enum values. Serial has to map to 1 and Network to 2 if anything persists or exchanges the raw number. I am leaving the branching structure alone. An unknown value still falls through both branches and sends nothing, which the existing comments describe. I am also keeping the upload's serial branch as a plain `if` rather than `else if`, as it is now. Folding these branches into a switch or a polymorphic transport is tempting, but it is a bigger change and could easily shift timing or the failure handling.

A test should pin down that each path picks the same transport as before. Setting Serial should route through COMProtal with packetFileEx, and Network should route through RxTxProtal with packetFile. A value that is neither should transmit nothing. If the enum is ever cast from stored integers, a check that Serial equals 1 and Network equals 2 guards that mapping.